When I import a method from a batch I have already analyzed, the method comes back without the calibration levels the batch used, so I have to re-enter L1 to L3 by hand. The imported method should carry the levels of the batch's calibration reference. I also want regression coverage on two neighbouring behaviours. Cleaning up the calibration table of a method imported from a calibration sample should keep one averaged response per level. Clearing the calibration should leave no calculated concentration behind, even for a compound without an ISTD.

Today CmdImportMethodFromBatch opens the batch read-only and finds the method sample through BatchDataSet.GetMethodSample. It then calls MethodDataSet.ImportFromSample with that sample's own SampleID. The calibration levels live only in the calibration reference sample, and the method sample is usually not that sample. So the import brings in target compounds but probably none of the Calibration rows. My fix is to import from CalibrationReferenceSampleID when the method sample has one, and fall back to its own SampleID when that field is null. I prefer this to copying levels across in a second step after the import, because ImportFromSample already brings in a sample's levels and NormalizeMethod still runs afterwards.

The response factor goes with this. Calibrate sets each level's LevelResponse and LevelRSD but never its response factor. I want LevelResponseFactor set to response over concentration, or DBNull when the concentration is null. SetSamplePoint should do the same, giving DBNull when either the response or the concentration is null. Clearing calibration should also reset the factor, next to the response and the RSD. Separately, CmdDataSetChangeBase should restore its snapshot when Change throws. That way a refused import leaves the method exactly as it was, which the acquisition-import test in the other file checks.

The tests should pin three things. First, after analyzing, saving and closing the batch, an import from "A.batch.bin" gives Alpha Calibration rows named L1, L2 and L3. Second, importing from Cal1 and running CmdCleanUpCalibrationTable on Alpha leaves level responses of 1, 5 and 10 times 100·AreaPerHeight. Third, with Alpha's ISTD removed on U1, the concentration is near 2.0 after analysis and null after CmdClearCalibration.